The project no longer builds against the current FlexCell grid library. Enum members we use for paste and sort settings, such as cfCells, clipCells, Number and NumericEx, are not recognized. The grids should compile again and keep their paste and numeric-sort behaviour.

In this form, fgrid_SheetInfo sets AllowUserPaste to FlexCell.ClipboardDataEnum.cfCells twice. One assignment is in the designer initialization and the other is in the runtime setup next to the DataPropertyName and width assignments. The FlexCell version we now reference probably does not expose cfCells. Other forms hit the same issue with clipCells, and the sort calls hit it with SortTypeEnum.Number and NumericEx. The fix is to move every reference onto the member names the library offers now: ClipboardText for paste and Numeric for sorting.

I change both assignments here. Changing only one leaves the build broken, and the runtime assignment overrides the designer one anyway. The same rename goes into OrderEntry and the two LabelPrinting sort sites. Other files probably use these old names too, so I will search the whole solution for them. A test should confirm the build succeeds, that pasting plain text from the clipboard still fills the cells, and that the numeric sorts keep their ascending and descending order.